Once a paid recharge raises a player's VIP level, the game asks whether they want to see the new privileges, and that leads to the VIP page of the recharge window. Buying the VIP 1 gift from that page does not work end to end yet. The purchase should ask for confirmation at the listed price of 100 Gold, take the Gold, hand over the gift's item, remember that the gift was bought, and show it as "Bought".

The existing tests already drive a role through its first paid recharge with PayTheFirstRecharge and check month-card flows in the recharge window. What is missing is the step after the VIP level rises. The player clicks the buy button on theVIP_Pos, accepts the common tooltip confirmation, and the server has to act on that request. It probably has no handling for it yet. If it does have some, it does not yet take the gold, grant the gift item and record the purchase in the way the client expects, since the client flips theCanGet_obj to theCanNotGet_Label "Bought" only after the reply. The exchange involves messages 1179, 189, 116 and 1180. I read that as one request followed by a coin update, an item update and a gift-state reply, but I still need to confirm each against the protocol.

I want to test this through the real client UI rather than by calling the server's buy path directly, because the state the client renders depends on exactly which replies arrive. The test should pin these things: the confirmation text "Buy this VIP gift for 100 Gold?", the cost label "100", coin 1 ending at 900, exactly one item 30100001, and VipGiftsBought holding 2. I still need to check against the gift data that 2 is the right identifier for the VIP 1 gift.

On the server side, the handler should refuse the purchase when the VIP level has not been reached, when the gift was already bought, or when the player lacks the gold. The record of bought gifts should persist with the role so that reopening the page still shows "Bought". Those refusals deserve their own tests later. This one covers the happy path.